Some COM-visible data-layer classes, including STRUCT_MarklineTypes and the plate-part faceplate attachments class, share a GUID with an interface they implement. Registering the assembly for COM then produces colliding registrations. Each class needs a GUID of its own, and a test should keep it that way.

Some COM-visible classes carry a GuidAttribute whose value equals the GUID of one of their interfaces. A likely cause is that the class GUID was copied from the interface declaration. When the assembly is registered, the class CLSID and the interface IID land on the same key and overwrite each other. The direct fix is to give each affected class a fresh GUID in its attribute. The struct classes and the faceplate joins class are the ones I know of. Changing the interfaces' GUIDs instead would break existing COM clients compiled against those IIDs, so I change only the classes.

To keep this from coming back, I want a test that scans every type in the StructPart and Struct assemblies. It uses STRUCT_PlatePartFinishJoins and STRUCT_MarklineTypes as anchors to reach those assemblies. For each class that explicitly declares a GuidAttribute, it compares Type.GUID with the GUID of every interface the class implements. I skip classes without the attribute because their generated GUIDs cannot collide deliberately. The assertion message names both the class and the interface, so a failure points straight at the pair.